The battery/RSSI view skips wireless zones whose record sits at the first position of the loaded configuration. If the first zone's hardware ID or name is that first record, the zone listing stops early or the zone shows without its name. Its Show button also opens the wrong detector, or nothing at all. Every bound wireless zone should be listed with its name, and Show should open that zone's detector.

In the battery/RSSI grid loader, I walk WL_HWID_Z1, WL_HWID_Z2 and so on through findTLVbyName. The loop continues only while the result is greater than zero. The zone-name lookup uses the same test. But findTLVbyName returns a zero-based index, and probably -1 for no match, as other callers that test for -1 or a negative value suggest. So a hit at index 0 is treated as "not found". That ends the loop before zone 1, or drops the zone name. The Show button handler has a matching problem. It rejects an index of 0 from getWirelessDevIndexByZoneName, and it passes that zero-based index straight to showDetector, which expects a 1-based zone number. So every detector except zone 1's, which opens nothing, opens one zone off.

The fix is to treat any non-negative index as found and to pass wzIndx + 1 to showDetector. I keep the lookup as it is and add one at the call site, rather than changing what getWirelessDevIndexByZoneName returns, because the wireless tab's Show handler calls it too. That handler gets the same +1, along with the same >= 0 fixes in its EOL lookups. A test should load a configuration whose first record is WL_HWID_Z1 and check that zone 1 is listed. It should also check that clicking Show on row N opens zone N, and that an unknown zone name opens nothing.